The test harness has two copies of the code that reads a texture's centre pixel and formats it as RRGGBB: one in the tests' Viewer helper, one in Program's screen dump. They can drift apart, so a colour the tests assert on might not match what the dump reports. There should be one shared implementation that both use.

Right now Viewer.Hex samples the pixel at width/2, height/2, rounds each channel with c * 255 + 0.5 and formats the result with {0:X2}. Program's private Hex(Texture) does the same sampling and rounding inline, then prefixes the texture size and "#", and returns "none" when the texture isn't a Texture2D. I'm moving the shared part into a public Program.Rgb(Texture2D) that returns only the six hex digits. Program's Hex then keeps its null check and size prefix and calls Rgb for the colour. I'll delete Viewer.Hex instead of keeping it as a wrapper. That way there is a single entry point, and nobody has to wonder which copy is authoritative.

Every caller has to switch over: Viewer.Faces, Viewer.Colour, the logo assertion in StartTests and the pin preview assertion in CacheTests. Rgb doesn't guard against a null texture, and the old Viewer.Hex didn't either, so callers still cast to Texture2D themselves. The existing assertions that compare Colour(...) with the displayed texture should keep passing unchanged. Both sides now go through the same function, so any mismatch would point to a real difference in content.